In UDP mode, the syslog service does not follow a new syslog port written to the settings file while it is running. After the timer picks up the change, messages sent to the new port may never arrive, and the old port may keep receiving and logging. The service should stop listening on the old port, start receiving on the new one, and record each message exactly once, as it already does for TCP. Operators change ports without restarting the service, so this must work, and it needs a regression test.

When the timer sees that the settings have changed, the service tears down the listener thread. That teardown only calls `server.Stop()`. In UDP mode the `UdpClient` is a local variable inside the listening setup, so nothing can close it. `server` is probably null in that mode, and then the teardown throws before it reaches `thread.Abort()`. Either way, the old socket stays bound and the new port never opens properly. The fix in the service is to keep the `UdpClient` in a field, guard the `server` call with a null check, and close the UDP client next to it. The existing TCP restart path stays the same apart from that guard.

In the test file, the only UDP coverage now is a single inline send inside a larger test. I want to pull that send into a small `SendUdp(port, message)` helper, next to the existing `SendTcp`, and reuse it. The new test writes settings with UDP on and `SYSLOGPORT` 25604, then starts `TestService`. It sends one message from host 127.0.0.1 so the entry lands on Dev1, and checks that exactly ": first" is logged.

Next the test rewrites the settings with port 25605 and calls `OnTimer(null, null)` directly rather than waiting for the real timer. It sends "old port" to 25604 and "second" to 25605. It polls up to 50 times, 100 ms apart, until Dev1 has two entries, then sleeps a little longer so a late packet on the old port would still show up. The key assertion is that Dev1 holds exactly ": first" and ": second", in that order. This proves the new port receives, the old port is truly closed, and nothing is duplicated. The test ends with `service.Stop()` so the ports do not leak into other tests. It uses ports that no other test uses, to keep them from colliding.